The three-reel mechanical slot game's bet buttons can throw instead of stepping the bet. When the line count reaches its maximum, increasing the bet tries to play a line sound past the end of the game's line sounds. Decreasing the bet from a line count above the paylines available does the same, because nothing clamps the count there. Both buttons should leave the line count within the game's paylines and play the matching sound without failing. Separately, the dollar denomination should convert credits the way penny and quarter already do.

The increase handler clamps m_iPaylinesBetCount to m_iNumberOfPaylines. It then uses that count directly as the index into m_pLineBetSound, creating an empty PhantomSample if the slot is null and playing it. The sound array holds one entry per line, so its indices run from zero to the line count minus one. A fully bet game therefore indexes one past the end. The decrease handler has the same indexing, and it has no clamp at all. A count that was already above the paylines stays there and runs further off the array.

I am keeping the one-entry-per-line array and indexing by count minus one in both handlers, rather than growing the array to leave slot zero unused. The existing comment already says the sound is keyed by line count, and the count is a 1-based quantity. I am also copying the increase handler's clamp into the decrease handler just before the sound lookup. A count of zero would now index minus one. The wrap branch visible in the decrease handler resets the count to 1, and the rest probably keeps it at least 1, but that needs a look. I am updating the comment to say the index is line count minus 1.

The denomination switch multiplies credits for QUARTER by 25 but has no DOLLAR case, so dollar credits fall through to default unchanged. I am adding DOLLAR with a factor of 100, and the similar switch elsewhere needs the same case. A test should build a nine-line game with nine sounds and set bets at five lines and at thirty. It should check that neither button throws and that the line count ends at nine.